In the "For you" recommendation method, the materialized list of playlists is held in a variable called `all2`. The name says nothing about what it holds, and it reads like a leftover next to the `all` parameter. I want it renamed to something descriptive so the method is easier to follow. Recommendations must come out exactly the same.

`Recommend` materializes the `all` sequence once with `ToList` and stores the result in `all2`. That list is used twice. First it finds the core fund: "Lazy 3-Fund Portfolio" when the risk score is 3 or less, otherwise "Set It & Forget It". Then it filters candidates that are not the core and whose `Risk` is in the allowed set. Those candidates are ranked by how many interests appear in the name or description, ignoring case, with curated playlists breaking ties, and the top three are kept. The only thing wrong is the name `all2`. The suffix hints at a second copy or a variant and hides that it is just the full collection as a list. I'm renaming it to `playlists` and updating both uses. I'm keeping `ToList` rather than querying `all` directly, because without it the enumerable could be walked twice.

Nothing else changes. The core choice, the core weight thresholds, the `maxRisk` sets, the ranking and the `Take(3)` all stay as they are. `p != core` is still a reference comparison against an element of the same list, so it behaves as before. The variable is local, so no other code needs touching. A test should pin down the result for a fixed set of risk scores and interests, including which core is chosen, its weight, and which three playlists follow in what order, and confirm the output matches before and after the rename.